The shared 2D integer point type is being renamed to ZenmevelPoint across the project, and this AI setup code still declares and builds its placement points with the old ArcenPoint name. Once the type goes under its new name, this file stops compiling and blocks the whole build. Every point here should use the new name. Where AI structures, special forces posts, the Dyson sphere golem and similar ships end up must not change at all, because map generation has to stay reproducible from the seed.

This file seeds AI-owned structures on planets at game start. A single `placement` point is declared near the top and set to (0, 0). It is then reused through many blocks. Some assign it from `Mat.GetRandomPointFromCircleCenter` with an inner ring of 600 to 51100 or an outer ring of 45600 to 55100. Some take the `LocationCenter` of a command post or wormhole. Others fall back to a fixed (4000, 4000). The golem placement sets it to the origin and then adds `Sin` and `Cos` offsets to its `X` and `Y`. A second local, `placement2`, is declared in the subroutine avatar spawner block. All of these name the point type directly as ArcenPoint, either in a declaration or through `ArcenPoint.Create`.

The point type itself is being renamed to ZenmevelPoint, and the map generator, the construction code, `Cheats` and the new `Mat` tests are all moving to that name. With the old name gone, every mention here is a compile error. The fix is to change each declaration and each `Create` call to the new name, and nothing else.

I could keep the old spelling alive with a using alias at the top of this file. I don't want that. Other files are switching outright, and an alias would leave two names for one type, which makes searching and later cleanup harder. A straight rename in each spot keeps this file in step with the rest of the project.

The tricky part is what has to stay exactly the same. The comment at the top notes that `placement` carries over between blocks, so the first ARS placement passes whatever an earlier block left. That reuse is not mine to fix here. I keep the single shared declaration and its (0, 0) start exactly as they are. I change only the type name, so the order and arguments of every `mapRandom` call stay the same, and seeded maps should stay identical. The golem block draws its angle from `Configuration.PermanentRandom`, not the map seed, and that also stays as it is. The golem code writes `placement.X` and `placement.Y` in place with `+=`. That only works if the renamed type still has writable `X` and `Y`, and that still needs a check.

A few things outside this file have to match for it to compile. These are the return type of `Mat.GetRandomPointFromCircleCenter`, the `LocationCenter` property on command posts and wormholes, and the placement parameter of `AIBuyShip`. They probably all move to ZenmevelPoint as part of the same rename, but I still need to look at each. I also need to search the rest of the project for any leftover ArcenPoint, including casts and generic arguments, since the unseen files may still use it.

For tests, the new `MatTests` already pin sines, cosines, `Asin`, `Sqrt` and point angles against the renamed type. That covers the helpers this file uses to build positions. For this file, the key fact is that nothing about placement changes. A good test generates a map with a fixed seed and checks that AI structures land at the same coordinates as before. The ones that matter most are the leftover points on the inner ring, the outer-ring special forces posts and stations, and the (4000, 4000) fallback. At the least, the build must succeed with no ArcenPoint left anywhere.